The text model our UI draws has changed. A text's blocks are now concrete paragraphs, and a text style's font family is a plain reference that may be null rather than a nullable value. The read-only text control no longer compiles against this. It needs to build again and keep rendering each paragraph and run with the same styling as before.

Today `ConvertParagraph` takes an `IBlock`, and the render path feeds it `text.Blocks` directly. The run conversion tests `run.TextStyle.FontFamily.HasValue` and passes `.Value` to `Converters.FontFamilyConverter.Convert`. Under the new model the font family has no `HasValue` or `Value`, and paragraph handling expects `Dratanor.Data.Infrastructure.Paragraph`. So `ConvertParagraph` should take that type, and the font family check becomes a null test that passes the value straight through. An absent font family must still leave the run's `FontFamily` unset so it inherits from the `TextBlock`, exactly as the comment promises.

`text.Blocks` probably still has a more general element type, so I cast it to `Paragraph` before the `Select`. I prefer `Cast` to `OfType` because a block that isn't a paragraph should fail loudly rather than quietly vanish from the stack. The FlowDocument converter and the editor control need the same font family change, plus the renamed enums and the now-static `NumberTextRenderer`. A test should check two things: one `TextBlock` is stacked per paragraph, and a run with no font family inherits while a run with one gets the converted family.